The startup code of the WinForms client has misspelled identifiers. The splash screen window is held in a local called `splask`. The flag that says whether progress messages should go to the splash screen is called `bEstAfficheMessageSpalsh`. Related code elsewhere in the client has the same kind of typo, such as `InitUserContolTests` and `anneeSaize`. The names make the code harder to read and search, and they invite copying the mistakes. The wanted outcome is correctly spelled names with no change in behaviour: the same splash messages, in the same order, under the same conditions.

Right now `LoadWithSplashScreen` creates a `SplashScreenWpf2013` and stores it in a local named `splask`. It enables modeless keyboard interop on it, gives it a `SplashScreenViewModel` as its DataContext, and shows it. If `InitProgram` fails it bails out. Otherwise it posts a final "Lancement du programme ..." message and closes the window. `InitProgram` takes the view model as an `IUpdateSplashScreen` named `splash`. It computes a bool `bEstAfficheMessageSpalsh` as `splash != null`. Before each startup step it checks that flag and sends a message: archiving logs, the update check (only when not under the test harness and `_checkForUpdate` is set), the data-provider setup, the database connection test, application init, the cache reset, and user init. Nothing is broken at runtime. The problem is purely that "splask" and "Spalsh" are typos of "splash". Anyone grepping for "splash" misses the window variable, and the flag name reads as garbage.

The fix is a plain rename. In `LoadWithSplashScreen` I rename the local to `splash`. That name does not clash, because the parameter named `splash` lives only in `InitProgram`, a separate method. In `InitProgram` I rename the flag to `bEstAfficheMessageSplash` and keep the French "bEst…" style so it still fits the rest of the file, rather than switching to an English name. I could also replace the flag with direct null checks or `splash?.SetMessage(...)`. That would change structure, though, and the goal here is spelling only, so I leave the control flow alone. That includes the non-short-circuit `&` in the update condition.

Both locals are method-scoped, so the rename cannot leak outside their methods. I still need to catch every use of the flag: it is tested before each message, and one missed site would not compile. I also fix the matching typos nearby. `InitUserContolTests` becomes `InitUserControlTests`, at both its definition and its single call site that runs while `_isLoading` is true. `anneeSaize` becomes `anneeCourante` in the two purchase-order menu handlers, where it holds the `Annee` for the current date. None of these names appears in a string, so no message text changes.

No new behaviour needs a test. The check is that the project builds and that startup still shows the same sequence of splash messages. It is also worth confirming that the purchase-order names produced by the renamed handlers are unchanged for a sample of years, for example 2012, 2022 in each half-year and 2023.